The start scene mishandles saved challenge records and achievement rewards. Records come back in whatever order they were saved in, so "my results" does not list the fastest run first. A brand-new record file is created empty, so the records the player already has are not written on that first save. The record file opened for reading is never released. Skin points are also over-granted: each time the best achievement total rises, the player gets half of the whole total again, not just half of the increase. Records should sort by time taken, saves should hold what the player earned, and skin points should match achievements.

The record list is never actually sorted. In 读取保存的数据 and in each of the 我的成绩 methods, every list gets a call to OrderBy(t => Convert.ToInt32(t.挑战所用时间)) and the result is thrown away. OrderBy returns a new sequence and leaves the list alone, so the label loops print records in stored order. The key is also wrong. 挑战所用时间 is a string, and if a stored time is not a whole number, such as "12.5", Convert.ToInt32 throws. The moment the result is actually enumerated, that would turn a display bug into a crash.

I want to assign the sorted result back to the same static field with .ToList(), and parse the key with Convert.ToSingle so fractional times sort properly. I am keeping the sort in both places. The load method sorts once after reading, and the display methods sort again before building the label, which also covers records appended during a battle since the load. OrderBy is stable, so equal times keep their saved order. Convert.ToSingle goes through the current culture, which probably deserves a check against how the battle scene formats the time. The nightmare 233 test should now expect the 12-day entry first, and it should confirm the list still holds all four records.

玩家记录保存 has a branch problem. When the 20-level record file is missing, it creates and closes the file and sets the label to "创建存档成功". It only serializes in the else branch, so the first save leaves an empty file and drops the records in memory. I will let the create step run when needed and then always serialize. The existing test that asserted a zero-length file after a save on a cleared directory asserts the old behaviour, so it goes. The remaining part, adding a record and expecting a non-empty file, still holds. In the read path, the FileStream from File.OpenRead is never closed. A using declaration releases it when the block ends, so a later write to the same file is not blocked. The battle scene's bare File.Create calls leak handles the same way and need .Close() too.

For skin points, the current code sets 玩家最大成就点数 to the new total and then adds 玩家成就点数 / 2 to 玩家皮肤点数. Every rise in the best total pays out half of everything again. The fix adds only the difference: the new total halved minus the old maximum halved. That means reading the old maximum before it is overwritten, so the skin-point update has to come first. With integer halves the sum of increments comes out to the current total divided by two, so rounding does not drift over several rises. The guard, which only acts when the stored maximum is less than the new total, stays as it is.

The read-back of the chosen skin in another script stores the key's own name as the value, wiping the player's choice. It should write back the stored value, and a test should save "飞剑3" through a nightmare save and load and read it back unchanged.

Tests should cover four things: records listed in ascending time, including fractional times; a first save on a missing file that writes the records already in memory; a file that can be rewritten after it has been read; and skin points that grow only by the half-difference when the achievement maximum rises.